Two MySqlBlob values of the same length count as equal when they differ only in bytes above 127. As a result, changing such a blob in a DataTable does not get written back by the adapter's Update. Equal-length blobs should be equal only when every byte matches.

Today, MySqlBlob equality checks lengths first. When the lengths match, it compares the GetDataString() decodings of both blobs with Operators.CompareString. The comment states that this decoding is ASCII. Bytes above 127 cannot survive an ASCII decode, so they probably all turn into the same substitute character. That makes 0,39,92,128 and 0,39,92,129 compare equal. The row change then looks like no change, and the adapter writes nothing. Fixing the string comparison would not help, because the information is already gone after decoding. I'll compare the raw byte arrays with SequenceEqual against objBlob.Bytes() instead, which needs System.Linq. The length check and the exception handling around it stay as they are.

For the test, I'll extend the existing adapter round-trip. It sets the row's blob to 0,39,92,128 and updates. Then it sets the blob to 0,39,92,129 and asserts that Update reports exactly one affected row.